On the profit screen, the summary row shows its profit-loss rate and profit rate as 4-place fractions, such as 0.1234. The detail rows are percentages and get a "%" printed after them. The totals are therefore off by a factor of 100 against the rows they sum up, which misleads anyone reading the report. The summary rates should use the same percentage scale as the per-row rates.

The summary row takes each rate from the summed figures. ProfitLossRate is ProfitLossPrice divided by the sold cost (ExchangeSalePrice minus ProfitLossPrice). ProfitRate is ProfitLossPrice divided by ExchangeSalePrice. Both go through CalcUtils.DivideRoundValue with 4 decimals, so they are fractions. The comment says this matches the rows, but the rows are percentages, since the print layer appends "%". The summary row is then a hundredth of what it should be.

I could multiply the 4-place result by 100, but that leaves 2 decimals of precision by accident. It is cleaner to multiply the numerator by 100 and call DivideRoundValue with its default precision. That default is probably 2 places, matching the row calculation. The divide-by-zero behaviour when sales are zero stays with DivideRoundValue, as it does now. The comment should also say percent. I should still check that the per-row code uses the same rounding. A test should assert that ProfitRate equals Math.Round(ProfitLossPrice × 100 ÷ ExchangeSalePrice, 2), cast to double.